In bAccounts, the A.O.S. eligibility checks still refer to the old CustomerBaseTypes names, including the misspelled "Indivisual". These no longer line up with the consolidated customer-type enum, so the code won't build. Individual, staff and minor customers should stay eligible and every other type should stay ineligible.

There are two Select Case blocks that gate A.O.S. processing on customer base type. One switches on lCustomerBaseType and the other on GetCustomerBaseType(CustomerNumber). Both list CustomerBaseTypes.Indivisual, StaffAccount and Minor as the eligible set, and everything else falls into the not-eligible branch. Elsewhere the project is moving to shared enums in EnumClass. Minor and StaffAccount are being added to one of its enums there, probably CustomerTypesEnum. Sibling classes are already switching to names like BaseTypeEnum and ChgApplyAmtTypeEnum.AccountBalance. I'll point both Case lists at CustomerTypesEnum.Individual, StaffAccount and Minor.

The risk is the underlying values. GetCustomerBaseType and lCustomerBaseType have to yield numbers that match CustomerTypesEnum ordinals. Minor and StaffAccount probably sit at different positions than in the old enum, so that mapping still needs a check. A test should confirm that individual, staff and minor customers pass into the loop and that another type, such as Trust, reaches the not-eligible path.